Today only sell receipts can be turned into front orders. Payback (refund) receipts from exportable cloud devices cannot be, so the front never learns which sold orders were returned and its figures drift from the cash registers. A payback should be converted into a front order the same way a sell is, so the new exchange can have the front refund it.

The order-building code in this service is typed on Data.Documents.Sell throughout: CreateSell, CreateOrder, IsOrderCashLess and GetPositions all take a Sell, and CreateSell is private. Sell and Payback are now both subclasses of an abstract Document that owns Id, Number, Opened, Result, Status, Device and Content. Everything these methods read lives on that base: Id and Opened for the order header, the PaymentTransaction entries for cashless detection, and the RegisterPosition entries for positions. So nothing about them is specific to sells. I widen all four parameters to Document and make CreateSell internal, so the exchange service, which loads a mixed list of Documents, can probably build orders without casting. I could write a parallel set of payback methods or overloads, but they would copy the same body word for word and drift apart over time.

The behaviour for a Sell stays as it is. A payback gets the same rules. IsOrderCashLess is true as soon as any CARD payment exists, so a mixed refund still counts as cashless. A position without PositionId still throws and aborts that document's export. The device configuration values are still read with .Value. The name CreateSell is now a little misleading, but I keep it. Tests should show that a Payback and a Sell with identical content give equal FrontOrders (EvotorId, Created, positions with discount Sum minus Result), and that cashless detection works for a payback.